Importing a LEGO Digital Designer model yields no usable bricks. The loader looks for the wrong file in the import folder and reads the wrong entry inside the archive: it picks up the preview image, not the model description. It also expects the wrong root element, and it fills each brick's reference ID with its design ID, so bricks of the same part can't be told apart. I want dropping a saved LDD model (.lxf) into the folder to produce the correct list of bricks, each with its own reference ID, design ID, materials and transform.

Right now the start-up code calls LoadLDDFile.Load on path + "/Bricks.lxfml". Inside Load, the archive is opened with Global.PW and the "IMAG100.PNG" entry is extracted and fed to an XmlSerializer for XmlDocument. That can never parse, because it is an image and not markup. Even if it did parse, SelectSingleNode("LXFLV") looks for a root that a model file does not have, so xmlNode would be null and the foreach over its ChildNodes would fail. The per-part code also has a copy-paste slip: refID is read from the "designID" attribute, so every instance of a part shares one reference ID.

An LDD save is a zip with the .lxf extension. The model lives in an entry named IMAGE100.LXFML whose root element is LXFML. So I will point the loader at Bricks.lxf, extract that entry, select "LXFML", and read refID from the "refID" attribute. I am keeping the rest of the flow as it is: the XmlSerializer route, ignoring the DTD, no resolver, the Part/Bone lookups, and the null-document early return. I will also turn on IgnoreWhitespace. Real files are pretty-printed, and the code walks ChildNodes to find the child it wants. Skipping whitespace text nodes means that walk only meets real nodes, which is probably what the Part lookups assume.

A missing entry or a file with a different root will still throw and is not handled. That is acceptable for now, but it is worth a look later. A test should load a small saved .lxf with at least two copies of the same part. It should check that the brick count matches, that the refIDs differ while the designIDs match, and that materials come through.